The MP3 fixer's own checks for the music CRC and the info-tag CRC cannot be trusted. A file that the tool has just repaired can fail the music CRC check. A checksum with a flipped bit can still pass either check. Also, if reopening the file fails and is cancelled during a header fix, the repair goes on trying to write. I want both checks to accept a freshly repaired file and reject any stored checksum that differs, even by one bit. The header fix should stop cleanly when no writable file is open.

Right now HasCorrectMusicCRC hashes everything from intMusicStartPos to the end of the file. It then reads the stored value at absolute offset 188. That is not the range WriteMusicCRC hashes: the writer takes intMusicCrcOffset into account and leaves out intMusicEndPos at the tail. The stored value sits at 188 from the start of the frame, which is 188 plus intMusicStartPos, not 188 from the start of the file. The info-tag check already reads at 190 plus intMusicStartPos, so the music check is the one out of step. Both checks also compare the two CRCs through enc.GetString. In ASCII every byte above 0x7F decodes to '?', so two different checksums can compare equal.

I'll make the music check hash the same span the writer uses. It should start at intMusicCrcOffset plus intMusicStartPos and stop short of intMusicEndPos. It should read the stored bytes at 188 plus intMusicStartPos. For both checks I'll compare with BitConverter.ToString, which gives exact hex and does byte-for-byte what the string comparison was meant to do. I could have looped over the two-byte arrays instead, but the hex string keeps each check a one-liner. I'll leave the surrounding structure alone. If the buffer length ever came out negative, the array allocation would throw, which is worth keeping in mind for very short files.

FixVbrHeader runs WriteLameTag first. A reopen there can fail and be cancelled, leaving no usable stream. So after it I'll return early when fs is null or cannot write, instead of going on to the length and CRC writes.

The test should pin three things. A repaired file passes both checks. Flipping one bit at frame plus 190 fails only the info check. Flipping one bit at frame plus 188 fails the music check.